The shared menu control classes (SubRMenuItem, GroupSeparator and MenuLabel) are being gathered under the SolriFen.MenuComponents namespace. Right now the designer code that builds this VectorStar menu still creates them under their old root-namespace names, such as SolriFen.SubRMenuItem. That no longer matches where the types are declared, so the menus stop compiling. Every menu's designer initialization should point at the controls' new home, so the menus build again and lay out exactly as before.

In InitializeComponent this menu builds its selection items, group separator and labels with the fully qualified names SolriFen.SubRMenuItem, SolriFen.GroupSeparator and SolriFen.MenuLabel. Those three control types now live in SolriFen.MenuComponents. Other menus are being updated the same way: some move from the root namespace and some from SolriFen.MenuComponents.Menus, and the trigger menu also moves SelectionRMenuItem and ToggleRMenuItem. So the old names in this file probably no longer resolve, and the fix is to qualify each construction with SolriFen.MenuComponents.

I am keeping the names fully qualified, as designer code usually does, and not switching to short names with a using directive. The designer can rewrite that section, and fully qualified names keep every constructor unambiguous. Only the type names change here. The field assignments, the ToolStripSeparator instances and the SuspendLayout calls stay exactly as they are.

NumericRMenuItem is the one I need to be careful with. This file creates traceImpedancePE and traceImpedanceReactivePE as SolriFen.NumericRMenuItem, and the other menus in this set leave their NumericRMenuItem references alone too. It seems not to be moving in this pass, so I am leaving it as is. The field declarations further down the designer file still need a check, because they must name the same type as the constructor calls or the assignments will not compile. A build of the whole solution is the real test here. Opening the menu in the designer, or running it, should then show the same items in the same order.